The scaling code in AndroidScaler's Start method is harder to read than it should be. A local variable named `add` actually holds a multiplicative width factor, which misleads readers, and the aspect-ratio line has a redundant cast. I want it cleaned up with no change in behaviour.

In Start, the component reads Screen.height and Screen.width and computes ratio by casting both operands to float. When scaleHeightAndWidth is set, it divides the screen width by currentWidth into a local called `add`, then multiplies scaleX and scaleY by it before writing localScale. The name suggests an offset when it is really a scale multiplier, so I'm renaming it to widthFactor. For ratio, casting only the numerator is enough. The division still promotes height to float, so the result is unchanged.

This is purely cosmetic. The result of (float)width/currentWidth is unchanged, and if currentWidth is zero the edge case is the same as before. The local is used only inside that block, so nothing else depends on the name. A test, if any, should only confirm that localScale comes out identical for a given screen size and currentWidth.